The preview window should be able to show the start of a source file exactly as it is written on disk, not as parsed rows. Today the tests only cover the parsed, buffered rows. Given a line count, the preview should return just that many leading lines, verbatim, including quotes and embedded commas. Users can then see the raw input next to the cleaned result.

The existing tests in this class resolve a Job's sources and check the buffered rows. For example, a fetched row's cells come back as "pen" and "2". Nothing checks the raw-text path that the preview's source pane depends on. I want a test that resolves the single source from a directory Job through `ResolveSources`. It should assert that the source is an `ISourceDescriptorText`, since the text path only makes sense for text sources. Then it runs the load-source-text action through `Messenger.Run` with a `LineCount`. The file needs the `Source.Interface` namespace import for that interface.

The input is chosen to catch the likely mistakes. The row `"pen, blue",2` must come back with its quotes and comma intact. That proves the text is read as lines and not parsed into cells and re-serialised. With `LineCount` set to 2, only the header and that first data row should appear, and `cup,5` must be left out. The file uses `\n` endings, but the expected text ends every line, including the last, with `Environment.NewLine`. So the test also pins that each returned line is terminated with the platform newline rather than joined. I'd rather assert the exact string than use a "contains" check, so both the truncation and the line endings are held.